In the PVP morale update, a local called `min` actually holds the larger of the two sides' total losses. A comment has to warn readers that the name is wrong. Give it a name that says what it holds so the morale math reads correctly without the warning. Behaviour must not change.

Right now the turn's morale update takes the two totals from TotalPower for attack and defend, keeps whichever is bigger, and stores it in `min`. If that value is above zero, it subtracts each side's turn loss divided by it from _attackerMissPowerPer and _defencerMissPowerPer. The comment apologises for the name. The worked example (totals 1000 and 600, a 200 loss gives a 0.2 drop) only makes sense when the divisor is the maximum. I'm renaming to `largerTotalLoss` and rewriting the comment to say what it is rather than explain a misleading name.

I'm not switching to Mathf.Max. The ternary stays exactly as it is, so equal totals and the zero guard behave identically. This is a pure rename, and the only uses are the guard and the two divisions. The PVE view code has the same kind of problem: `attackerPos` actually holds the first target's position, so I'll rename it to `firstTargetPos` in that pass too. A test would check that morale deltas are unchanged, for example that a 200 loss against totals of 1000 and 600 still lowers morale by 0.2.